In the dialog action that shows an expert opinion, the two translated strings are held in variables named text1 and text2. These names say nothing about which is the header and which is the message passed to ShowExpertOpinion. The names should state each string's role, so readers don't mix up the argument order. Behavior must not change.

The case splits the parameter on commas. It translates temp[0] and temp[1] under the "Dialog/" prefix into text1 and text2. It passes both strings, along with ShowNext, to UIController.ShowExpertOpinion, and then stores temp[1] in GameState under "Emet_BEO". Nothing in the names tells the reader that the first string is the header and the second is the body, so a later edit could easily swap them. I will rename them to header and message to match their role in ShowExpertOpinion. This is the same kind of clarity rename being applied elsewhere, such as num becoming aspectScale and list2 becoming leavesToMove.

The change is purely a local rename. The arguments stay in the same order, the temp[1] GameState write is unchanged, and no public signature changes. I still need to check that header and message do not clash with any other local names inside the switch. No new test is required; existing dialog flows should behave exactly as before.